When a query covers both the host document and its links, excluding element ids currently drops elements from the links too. The ids passed are host ids, and a linked element can carry the same id value. Excluding should affect only the host document's elements, so linked elements are kept.

Right now CollectExclude loops over every FilteredElementCollectorUtil in collects and applies Excluding(toExclude) to each collector. That includes the collectors built for linked documents, the ones where rlink is set. Element ids only mean something within one document, so a host id can match an unrelated element in a link, and that linked element silently disappears. The fix is to skip collectors whose rlink is non-null and leave every link collector as it was. I don't want to convert the ids per link. Callers hand in host ids, and there is no mapping from those to link ids, so restricting the exclusion to the host is the only correct reading.

The test needs to cover a mixed query. I'll create the collector with links enabled (true, true) and exclude both w10.Id and lw.Id. The result should still contain lw next to w20, while w10 is dropped. If lw's id is not actually the same as a host id, the test still shows that an id taken from a linked element does not remove it. I'll update the comment above the test to state this rule.